When a viewer triggers DisableAvatarPower and Avatar is already disabled, the effect reports Unavailable and the viewer is refunded. That happens even when the same request has just cancelled a player's manual Avatar selection or the game's Avatar induction, so the game did change and the refund is wrong. When a selection or induction was cancelled during the request, the effect should report Success. It should still report Unavailable only when nothing at all changed. DisableBulletPower has the same problem and needs the same fix.

Right now the request loops over the player list from gameSceneController. For each player, a helper clears a manual Avatar selection through CancelSelectedEmerald(true). It clears an Avatar induction through ForceResetInductionEmerald and by setting inductionEmerald to ChaosEmeraldMax. Both paths log "Success". Clearing only a selection or induction does not end the loop. If a player's emerald list then reads Avatar, the loop returns Unavailable straight away. Anything the helpers already cancelled is thrown away in that result, so the viewer gets a refund for an effect that did something.

I want the request itself to remember whether a cancel happened. I'll add a private bool field to the effect. I reset it to false just before the player loop, so a value left over from an earlier request can't leak in. I set it in both cancel branches of the helper. The early return in the "already disabled" branch then returns Success when the flag is set, and Unavailable otherwise. I'd rather not change the helper's return value to mean "cancelled", because that value already decides whether the loop ends with Success. Reusing it would mix "power cleared" with "selection cleared". A field keeps the current control flow as it is.

DisableBulletPower needs the same change. Its already-disabled check reads the boss disable list on the first select UI after the player loop, so the field works there too. The test should take Avatar to the already-disabled state and check that a repeat request still returns Unavailable. Then it sets player 0's ManualSelectedEmerald to Avatar, checks the status is Success, and checks the selection is back to ChaosEmeraldMax. It should do the same for Bullet.